When the event has no textures (an empty TextureList), tapping to enter the event from the event entry popup does nothing: no scene change happens and the player is stuck on the my-page popup. The entry should proceed to the event scene, or to the download scene, even when there are no textures to handle. The my-page event entry has the same problem.

Right now the entry builds a callback that increments count and only moves scenes once count equals SessionManager.Event.TextureList.Count. Each texture in the loop calls it once, either directly or after its download's Execute. With zero textures the loop body never runs, so callback is never called, and the scene transition with its IsEventSceneDisplay and prefs resets never happens. The existing comment already admits this. I'd rather not add a separate early-return branch that copies the transition logic. Instead I call callback once directly after the loop when the list is empty, and relax the check to count >= Count so that 1 >= 0 passes.

A download whose callback never fires still blocks the move, and that is left as is. DoubtTwoMyPageScene.ExecutEntry has the same pattern and its doc comment needs the same fix. A test should check that an empty list triggers exactly one transition and that a non-empty list still transitions only once, after the last texture.